When the API gateway restarts, it forgets every token it has issued. The app still holds a token that looks valid by its local expiry, so each call gets a 401, and the app keeps sending the same token instead of asking for a new one. The user is stuck until that token expires. After a 401, the app should get a fresh token whenever the gateway has stopped accepting the one it holds, then retry the call. The test for the refresh-on-401 path should cover this case, alongside the expired-token case it already checks.

The existing test, SDPAPI_401WithExpiredToken_RefreshesAndRetries, covers only one case. It seeds the credential manager with a made-up token that is already expired (ExpiresIn of -60), calls GetFileStructure, and checks three things: files come back, the token changed, and the new expiry is in the future. Its own summary admits the gap. A 401 on a token that is still valid locally just reruns the call unchanged, and that path goes untested. On the SDPAPI side, RefreshToken requests a new token only when CheckTokenNotExpiredAndIsNotNull fails. So once a restarted gateway rejects a token that hasn't expired, nothing ever replaces it.

The fix goes into RefreshToken. It gains an afterUnauthorized flag that defaults to true, and it also refreshes when the stored token is the same one the header held when the 401 came back. If another service already refreshed the token, the header just takes the stored one. The image download path passes false, because it is not reacting to a 401. While I'm in there, I'll also change the no-connection branch to call FailureRefreshToken instead of throwing from an async void, where the exception would reach no caller.

For the test, I'll rename it to cover both cases. I'll pull the GetFileStructure call into a local Files() function so it can run twice. The first half stays as it is: set the never-issued expired token, expect files, and capture the new token. It should also assert that the new token differs from NeverIssuedToken and has a future expiry. For the second half, I'll build a second gateway in the same process with GatewayApp.Build on port 0, so it picks a free port, and start it. Then, inside Host.Invoke, I'll point gateway_url and token_url in App.APIGatewayAuthentication at it. The held token is still valid locally, so only the new code path can recover.

The assertions for the second half are that Files() is non-empty again and that CurrentToken is no longer the token captured in the first half. That proves a real refresh happened, not a rerun. Because of "await using", the restarted gateway gets disposed at the end. The SetToken call moves into its own Invoke that returns 0, since Files() is now shared by both halves.